A job card saved from its own page is stored as an order with an advance. In the job-card report, that card either finds no payment details or shows the wrong balance. For a 1500 card with a 400 advance, the report should show the customer, a total of 1500, 400 paid and 1100 balance. At the moment an order with any advance shows whatever stored balance it has, usually nothing. Staff rely on this report to see what is still owed.

The report's query joins `moredetails` to each `jobcard` on `RefNo`. For orders it matches only the card's `jobNo`, and for other tables its `invNo`. A card saved through `SaveJobCard` now records its payment details under the order's invoice number. When `jobNo` does not equal that number, the join probably misses and the totals fall to zero. So I will let `RefNo` match either the table-dependent key or `invNo`. The existing `Table` and `mode = 'JobCard'` conditions still restrict the row. For non-order cards both candidates are the same value, so nothing changes there. If a card's `jobNo` and `invNo` ever point at two different `moredetails` rows, the card could appear twice. That still needs a look.

The balance is the other fault. For orders, `invTotal` is used only when `TAdv` is 0. With an advance, the query falls through to `PayX.TBal`, which an order likely never fills. I will compute it for every order as `invTotal` minus `TAdv`, the same fields the `JobCardTotal` and `TPaid` columns already read. Other tables keep `TBal`. An advance above the total would now give a negative balance, which seems acceptable. The test should save a 1500 card with a 400 advance through `SaveJobCard`, run `SearchJobCard`, and check the name, 1500, 400 and 1100.